Wire export filtering in templates misbehaves in three ways. A template whose filter entries all have empty cells exports no wires at all; it should export everything, as if unfiltered. The KEY_SYSTEM_GENERATED filter matches on the wrong field. Wires that match several OR'd filter entries appear more than once in the export. Filtered exports should be complete, correct and free of duplicates.

In the loop over FilterCells.children, isFiltered is set to true for every filter entry before the Filter.cell.Length check. So an entry with an empty cell still switches the export to FilteredList, and that list stays empty. A template whose entries are all blank therefore exports nothing. The fix is to set isFiltered only inside the non-empty branch. A blank entry then has no effect, and a template with only blank entries keeps the full _wires list. The KEY_SYSTEM_GENERATED case compares keyValues.KEY_SYSTEM_NAME, but the generated system value is carried in x.key_system, so that case should compare against key_system instead.

Filters combine as OR. Each matching entry appends its matches with AddRange, so a wire that matches two entries, or the same value listed twice, lands in FilteredList twice. Since the later sorting and separator steps work on the final list, I would rather remove duplicates once, when assigning _wires, using Distinct().ToList(). Rewriting every case to check membership first would be more work for the same result. Distinct uses the wire type's equality, which is probably reference equality here; that is fine because the duplicates are the same objects. Tests should cover three things: all-blank filters export every wire, overlapping filters export each wire once, and KEY_SYSTEM_GENERATED matches on key_system, ignoring case.